The card form opens with every control stacked at the top-left corner, because none of them has a position or size. Labels, text boxes, buttons, grids and the contents of group boxes, panels and tab pages all overlap, so the card cannot be used. The controls should be laid out in readable rows, in their designer order, inside each container, with scrolling when they do not fit. Saving also has a problem: after a save, the caller reopens the shared connection and fails. Saving should leave the shared connection in a state the callers can reopen.

Today the constructor creates the hidden `resimx` picture box, adds it and brings it to the front, and does nothing else with layout. So whatever the designer part created stays at `Point.Empty` with default sizes. Typing exact coordinates for every control by hand would be a lot of work and easy to get wrong. I'd rather detect the unplaced state and lay things out automatically. `resim1` sitting at the origin is a cheap sign of that state. When it is, I turn on `AutoScroll` and lay out the form at `ClientSize.Width - 24`.

The layout helper walks one container at a time. It takes only named, undocked controls still at the origin, and it skips the `BarDockControl` types, so docked and already-placed controls keep their positions. The controls come out of the collection in reverse of the order I want, so I reverse them to get designer order. Each control gets a size based on its kind. Grids, rich text boxes, multiline text boxes and containers take the full row width. Labels, pictures, "..." buttons, plain buttons and other inputs get small fixed sizes. Controls wrap to a new row when the next one would pass the width. Group boxes start lower so the caption stays clear. Group boxes, panels and tab controls are laid out recursively, and their height comes from their contents with a floor of 40. Tab controls lay out each page slightly narrower and report a fixed height. This will not look polished, but every control ends up visible and reachable, which is the point.

In the save path, the method runs `ExecuteNonQuery`, updates the "last changed" labels and leaves `ANAMENUForm.baglanti` open. The callers open that shared connection again after saving, which probably throws because it is already open. Closing it right after the labels are updated fixes this without touching the callers. A test should check two things. First, the connection is closed after a save, and two saves in a row succeed. Second, after the form loads, no two named, undocked controls in the same container share a location.